The header-style enum inside CYRIBEX_DenpyoDataInfo is moving to the NSD_ naming, so the old CYRIBEX_D_DDI_ITEM_HEADER_STYLE name goes away. The old-file converter's per-item record still refers to the old name and will no longer compile. It needs to follow the rename so the project builds again.

The nested record class in CYRIBEX_OLD_FILE_CONVERT holds an index, a header style, and old and new data stored as Object. Its IntCls_HeaderStyle field is declared with CYRIBEX_DenpyoDataInfo.CYRIBEX_D_DDI_ITEM_HEADER_STYLE, and the constructor sets it to Style_Nothing through that same path. The project is renaming that enum, and a few related ones, to NSD_D_DDI_ITEM_HEADER_STYLE while the containing class stays CYRIBEX_DenpyoDataInfo. After the rename both references here fail to resolve.

The fix is to keep the outer class name in the qualifier and swap only the enum name, both in the field type and in the constructor's default. That matches the sales-slip GetSampleData methods and Mdl_SystemMain. I would not add an alias for the old enum name, because the rename is meant to drop it. The member names such as Style_Nothing seem to carry over unchanged, so only the type name changes. Other enums in the same class, like CYRIBEX_D_DDI_ITEM_DISP_STYLE, still appear under their old names elsewhere, so I will leave them alone. Since only the name changes and not the values, the check is a clean build, plus a look to confirm a new record still starts at Style_Nothing.